The shared COMMON enums have been renamed. Time-attack is now `eCLEARCONDITION.TIMEATTACK`, and other enums were renamed too. The battle code still references `eCLEARCONDITION.TIME`, so it no longer builds against the updated definitions. Maze time-attack battles have to keep ending when the time limit is reached.

In Battle, `eCLEARCONDITION.TIME` appears in two places. One is the clear-condition switch, where the case does nothing and just breaks. The other is the IllusionScenario branch of the update loop. There, once `m_i64PlayTimeSec` reaches `MazeBattleInfo.i64Param[0]` and the battle isn't already finished, it calls `UIBattle.Instance.SetBattleFinish(false)`. The shared enum now names time-attack `TIMEATTACK`. The UI, protocol and boss-appear code are moving to `TIMEATTACK`, `BOSSKILL` and the other new names at the same time. So I'm only renaming the reference in both spots. The comparison, the `>=` bound and the finish call all stay the same.

I won't keep a local alias for the old name, because that would let two vocabularies drift apart. I still need to check that the new member keeps the same numeric value the server sends. Otherwise the clear condition in `MazeBattleInfo` would stop matching. A test should start a time-attack maze battle and confirm that the finish is triggered once play time reaches `i64Param[0]`.